The gem shop screen has two problems when its data changes after the screen is opened. When a refresh leaves a slot with no sell config, that slot stays visible with stale contents, because item slots are only ever switched on and never back off. Also, when a slot has a sell config but no matching shop gems entry, building the buttons crashes on a null reference. Each slot's visibility should always match its current config, and a slot with a config but no shop entry should show the normal purchase button instead of crashing.

Today `Init` looks up Item1 through Item5 under Root/Items, deactivates each one and stores it in `items`. The comments on both sides describe the rule: every slot starts hidden, and `SetItemButtons` only turns on the slots whose `m_ConfSellN` is non-null. That works for the first build. But `SetItemButtons` is probably run again when shop data refreshes, and a slot that had a config before and has none now is never hidden again. So the player sees an old item that no longer exists in the config.

The second issue sits in each `m_ConfSellN != null` branch. It reads `m_ShopGemsItemN.sellType` straight away. The config and the shop gems entry are separate pieces of data, so a slot can have a config with no shop entry yet, and then the method throws before the rest of the buttons are set up. I want the missing entry to fall into the same path as `sellType == 1`, so a free-claim button is never shown without data behind it. I add a null check ahead of the sellType comparison in all five branches. I still need to look at the rest of each branch for other uses of `m_ShopGemsItemN` that the null check does not cover.

For hiding, I could put a matching else branch on each of the five `m_ConfSellN` checks. That repeats the same thing five times. Instead, at the top of `SetItemButtons` I go through `m_ConfSellList` together with `items` and deactivate each slot whose config entry is null, next to where the stock texts are already hidden. The loop stops at whichever of `items.Length` and `m_ConfSellList.Count` is smaller, so a short list cannot index past the end. Slots past the end of a short list are not touched, and I should check whether that can ever happen. This also assumes `m_ConfSellList[i]` is the same object as `m_ConfSellN` for slot i+1, which I need to confirm where the list is filled. The comments in both places need updating, since the "never off" rule no longer holds.

A test should build the screen with all five configs, then refresh with one config set to null and check that the slot becomes inactive while the others stay active. A second test should give a slot a config but a null shop gems entry and check that no exception is thrown, the regular purchase button is active and the free button is inactive.